In BattleManager, the reserve handling for buffs and debuffs computes isBuff with a redundant "? true : false" ternary on an expression that is already a bool. This appears in two places. It should read as a plain boolean assignment so the intent is clear, and behavior must not change.

In both branches, the one that keeps a cast alive while its status effect lasts and the one that releases reserves riding on a buff or debuff, isBuff is set from whether steff has any bit in 0x1E00ul, and a ternary then maps that result to true or false. The comparison already yields a bool, so the ternary adds noise and nothing else. It is also what style analyzers usually flag. I'm dropping the ternary and assigning the parenthesised comparison directly, and keeping the parentheses for readability next to the bitmask.

The result is the same for every steff value. The branch condition that already holds, a nonzero mask against 0x1E00ul or 0x1E000ul, is untouched, and so are addRateFlag selection and the counting loops. Nothing else needs to move. Existing battle tests covering buff and debuff reserves should pass unchanged. If I add a check, it should confirm both the 0x1E00ul and 0x1E000ul paths still pick 0x200ul and 0x2000ul.